The rating curve editor model base class stores `m_selectableFieldIDs` and `m_frictionMethod` but never reads them. They produce unused-field compiler warnings and mislead readers into thinking the friction method or selectable fields shape rating curve behaviour. The class should hold only the state it actually uses, and behaviour should stay the same.

In `RatingCurveElementEditorModelBase`, the constructor copies `selectableFieldIDs` into `m_selectableFieldIDs` and `frictionMethod` into `m_frictionMethod`. As far as I can tell, nothing in the class reads either field afterwards. The other fields have readers: `m_name`, the managers, `m_solveFor`, and the varying and plot ID lists. So these two are write-only. I will delete the two fields and their assignments.

I am keeping the constructor parameters. Removing `selectableFieldIDs` or `frictionMethod` from the signature would force changes in every derived class and caller. That is a larger refactor, and this cleanup does not need it. Before deleting, I still need to check that no subclass reaches these fields through reflection or a protected accessor. Both are private, so that is probably not a concern. The same kind of cleanup applies elsewhere: `m_FieldValues` in `RatingCurveForm` and `m_elementTypeID` in `RatingTableElementEditorModelBase` are also assigned and never read. There is no behaviour to test, so what matters is that the solution builds cleanly and the existing rating curve tests still pass.